Pagador.IsValido in the Bradesco PIX charge model rejects every real payer. It demands both a CPF and a CNPJ, and it throws when either one is null. A payer has only one of the two, so validation should accept a payer with either a correct-length CPF or a correct-length CNPJ.

Today IsValido checks that cpf has a Length of exactly 11 and that cnpj has a Length of exactly 14. Both checks must pass. An individual has only a CPF and a company has only a CNPJ, so no actual payer can pass, and a null in either field throws instead of returning false. The nome check (Length greater than 200 means invalid) is fine and stays as it is. I'll merge the two document checks into one condition. The payer is invalid only when cpf is not 11 long and cnpj is not 14 long. Null-conditional access means a missing document compares as not equal to the expected length rather than throwing. I'm keeping the exact-length comparisons and not adding any format or check-digit validation. That keeps the change narrow, and I'll update the class summary to say one document is enough.

Some edge cases remain. When both documents are present, one valid length is enough even if the other is wrong, and that is accepted. nome is still dereferenced directly, so a null nome still throws. Tests should cover: CPF only with 11 characters is valid, CNPJ only with 14 is valid, both null is invalid, wrong lengths on both are invalid, and a nome over 200 characters is invalid. Callers that build a Pagador should probably be checked to confirm they leave the unused document null or empty.